The program list form keeps a stale selection after it reloads. The selected row index is cleared only by Add, so after any other reload a click can open the detail form for a row that no longer exists or is a different program. The modal dialogs opened from this form (the item search and the program detail) are never released after they close, so handles build up during a long session. In the related program-reading form, clearing the screen leaves the old item code behind. Each reload and clear should start clean, and each dialog should be freed once it closes.

Right now `FillGrid` empties `lstProgCnc` and refills it, but `mintItemsRowSelect` keeps whatever `ItemSelectionChanged` last wrote. The comment in the mouse handler says so: the index is reset to -1 only by Add, and it can point at a row that is no longer selected. After a reload that doesn't go through Add, the `mintItemsRowSelect >= 0` check passes on a stale value. That opens the detail form in "Show" mode for the wrong row, or indexes past the end of the new list. The reset belongs inside `FillGrid` itself, right after `Clear()`. Then every reload path is covered, whichever caller triggered it, and the comment has to change to say this.

Each `ShowDialog` call here builds a new form (`fSerchItem`, `fProgItemDetal`) and drops it without disposing. A modal form closed this way is only hidden, so its handles stay alive. I'll call `Dispose()` right after `ShowDialog` returns. The search result is read from `txtItemCode`, which lives on this form and is handed to the dialog, not taken back from the dialog, so disposing first does no harm. `fSerchItem` is also registered through `clsOpenFormParam.AddMcolObjectForm`. I still need to check whether that collection keeps the disposed instance and touches it later.

The other form needs the same fixes. `ClearDataOnForm` should also blank `mstrItemCode`, with its comment updated to match, and `ofrmItemSerch` should be disposed. A test should reload the grid after selecting a row and then click, expecting no detail form. It should also open and close each dialog repeatedly without errors.